When a reward box rolls nothing and the receive-item viewer is shown an empty item list, we need to be sure the popup shows nothing and still hands input back. A viewer that locks input and never releases it would freeze the game for the player. The test coverage should pin this case down.

The existing test adds a viewer with ReceiveItemViewer.AddReceiveItem, shows received items, and checks that the viewer goes away, that the bag holds the right count of item 1500000, and that InputSolutionModule.Self.IsDisabled is false again afterward. Nothing covers calling ShowReceive with an empty ItemObject array. That case is easy to get wrong: code that waits for a per-item animation or a close event may never fire one, and input stays disabled. I want the test to state that the empty case behaves like the normal path.

The plan is to add an assertion block inside the same test, reusing page.transform, so the setup stays shared. After ShowReceive with an empty array, input should be disabled. After ticking EngineLoop by 0.5 and then 0.1 seconds, it should be enabled again. I don't change the viewer itself here. If the test fails, ShowReceive probably needs a look for how it handles zero items.